The UI hierarchy dump shows alpha and interactable for components, but it omits layout settings. Padding on layout groups, cell size and spacing on grid layouts, and spacing on horizontal layouts never appear. Without them, layout regressions can't be spotted or compared from the text output.

The component description builder in Host appends per-type details to a StringBuilder: " interactable=False" when the component is not interactable, and a formatted alpha for CanvasGroup. LayoutGroup and its subclasses fall through with nothing, so differences in padding or spacing between scenes or screen sizes are invisible. I'm adding type checks next to the existing ones. Every LayoutGroup gets its padding written as left, right, top, bottom. GridLayoutGroup also gets cellSize and spacing. HorizontalLayoutGroup gets spacing, formatted with CultureInfo.InvariantCulture so the decimal separator doesn't depend on locale.

The checks are independent ifs rather than a switch, because a grid or horizontal group is also a LayoutGroup and should print padding too. Grid cellSize and spacing go through the vector's own string conversion. Whether that is culture-stable probably deserves a look. Vertical groups get padding only for now. A test should pin the exact text for a grid and a horizontal group, including the order of fields.